When several rows tie on basal area and two of those tied rows share a species, the sample tree selection goes wrong. The tied group gets inflated, so the later Skip count skips past the tree that should be picked. Tied rows with a repeated species should be handled without the group growing.

Today, when more than one row in equalBasalAreas ties, I collect each row's Species into equalSppSpecies and add, for each entry, the first tree of that species from treeDetails into firstTrees. If two tied rows have the same species, that species appears twice in firstTrees. The Join against equalBasalAreas then matches each duplicate against both rows of that species, so the joined group is larger than the original tie. The Skip count further down assumes the original size, so it overshoots.

The cleanest fix is to take Distinct species before building firstTrees. Then each species contributes one earliest tree, and the join yields exactly the tied rows in TreeNumber order. I could instead dedupe after the join, but removing duplicates at the source keeps the ordering logic simple. The existing behaviour stays the same: it still throws if a tied species has no entry in treeDetails, and it still relies on treeDetails being sorted. I'll update the comment to match. A test should cover two tied rows sharing a species and check that the group size and the selected tree are correct.